Obstacle hit sounds pass their loudness to SoundManager.Play through a parameter named `magnitude`. That name reads like the collision's physical force, not a volume multiplier. The call sites should say plainly that they are scaling volume. Behaviour and loudness should stay the same.

In Obstacle, two places play a random entry from hitSounds through Game.SoundManager.Play. One is the hit handler, guarded by gotHit and reset via Invoke("SetGotHit", 1). It passes 1000f/magnitude as a named argument also called `magnitude`, so the local collision magnitude and the volume argument share a name, which is confusing. The other runs when CameraMovement.Instance.IsVisible reports the contact point on screen, and it passes a fixed 0.2f. The SoundManager parameter is probably being renamed to `volumeScale`. Because both call sites use named arguments, they must follow the rename or they won't compile.

I'm keeping the values exactly as they are, 1000f/magnitude and 0.2f. This is a rename, not a retuning. The division still has no guard when magnitude is zero or very small, and that remains a separate question. Other callers of Play that use the old named argument probably need the same update, so I'll search for them. A compile check plus a quick play-through of a hit should confirm the volumes haven't changed.